The contract selector has no test that checks it resolves a contract from an exchange, market, instrument, symbol and expiry. We need coverage showing that choosing a NIFTY FUTIDX expiry gives a valid contract and the right token, so the order screens can rely on it.

The ListsTests class already drives controls by hosting them in a form through its Host helper, and I can do the same with ContractSelector. I'll set exchange and market "2"/"2", instrument FUTIDX and symbol NIFTY. I'll take the expiry list from UtilityScript.GetExpiryDates instead of hardcoding a date, so the test follows the loaded fixture data. I'll pick the second entry, ExpiryDates(1), with option type "XX" for a future. Then PopulateCurrentToken should find the matching contract. Using the second expiry matters because it catches a selector that always takes the first contract for the symbol.

The assertions should be that IsValidContract returns an empty string, meaning no error message, and that CurrentToken equals 35002. I'm assuming that token is the second NIFTY future in the test contract data, and that still needs checking against the fixture. If the fixture holds fewer than two expiries, indexing into the list fails, so that needs confirming as well.